The UDP transport and a couple of drawing routines leak resources. When connecting the UDP client fails after a local port has already been bound, that port stays occupied, so a retry on the same port fails until the process exits. When the first datagrams arrive close together, two receive callbacks can each build their own stream framer, and one of them overwrites the other. The paint code for the round indicator and for the collapse button allocates a pen or brush on every repaint and never disposes it. All three issues should be fixed so that long-running sessions stay stable.

Today the UDP connect path catches any exception, reports it through recvedMsg and returns false, but it leaves myUdpClient open. If the client was constructed on a local port and Connect then throws, the socket keeps that port until finalization. The smallest fix is to close myUdpClient in that catch block before reporting. One thing still needs a look: any later code that touches myUdpClient after a failed connect has to cope with a closed client. Probably nothing does, because the method signals failure.

In the receive callback, BeginReceive is re-armed before decoding. So a second recv can run while the first one is still checking whether myTrans is null, and both callbacks can create a UdpStreamFramer. The later assignment wins, and whatever the first framer had already buffered is lost. I could put the creation under the lock that is shared with Get and Clear. That lock, though, is taken only further down in the callback, and the cheap null check is worth keeping. So I keep the null check and publish with Interlocked.CompareExchange against null. A racing thread then builds a spare framer that is simply discarded, and every caller goes on to use whatever ends up in myTrans. The framer is still created with IpAddr and m_iInterval as they are at the first datagram, which the existing comment already documents. I need to make sure Interlocked's namespace is imported.

In the paint handlers, new Pen(Color.DarkGray) and the four new SolidBrush(...) calls create GDI objects on every repaint and never release them. Each should be wrapped in a using block so it is disposed right after the draw call. Inside the if/else branches a single-statement using is fine. The existing disposal of p and lgb stays as it is.

For tests, I would pin down three things. A failed connect on a fixed local port should still allow an immediate rebind of that port. Two concurrent first receives should leave exactly one framer, and that framer should get both datagrams. The GDI handle count should not grow across many repaints of both controls.